The catch blocks in the contact-saving and picture-choosing code of the view model name their exception variable `idx`. That name reads like an index, so anyone scanning the handlers or the log calls has to stop and work out that it is the caught exception. The same naming shows up in the contact-deletion handler of another view model. These handlers should use the usual exception name so the code reads plainly. Nothing a user sees should change: dialogs, log messages and rethrow behavior all stay exactly as they are.

Today the save-contact path has three catch clauses, for EMailAddressNotValidException, ContactNotValidException and ContactEmailNotValidException. Each binds the exception as `idx` and uses `idx.Message` in a Logger.Warn call. The first one also passes the message into string.Format for the translated dialog text. The ChoosePicture handler catches Exception as `idx`, logs it with Logger.Error, and rethrows with `throw idx`. A comment above that rethrow names the variable too. `idx` usually means an index, so it is misleading here. I want `ex`, the common C# name, used the same way across the view models. The delete-contact handler elsewhere gets the same rename.

This is purely a rename, so the job is to be thorough. Every use inside each catch block has to change with its declaration. Because each catch has its own scope, reusing `ex` in sibling clauses causes no conflict. I should check that no enclosing scope already declares an `ex` local. If one did, C# would reject the shadowing, and the compiler would catch it. The comment in ChoosePicture mentions `throw idx` by name, so I update it to say `throw ex`. Otherwise the comment would point at a name that no longer exists.

I am deliberately not changing behavior in this pass. The translation keys, the MessageBox arguments, the log prefixes and their exact text (including the missing separator in "Invalid First or Lastname" and "EmailDouble") all stay as they are. The ChoosePicture rethrow stays the same statement, only renamed. Its stack-trace effect, which the comment already describes, deserves its own separate look rather than being folded into a rename.

There is no new logic for a test to pin down. The real check is that the project compiles and that the catch paths behave as before. An invalid e-mail should still show the formatted dialog with the exception message and log the same warning. A failure in ChoosePicture should still be logged and propagated to the caller. A search for any remaining `idx` used as an exception name would confirm the cleanup is complete.